The clear screen and the game-clear event call a misspelled scenery-change method (changeSencery) that Control does not provide. The project cannot build, so reaching the clear screen and returning from it to the title fails. These calls should use Control's real method.

Control's only scenery switch is changeScenery. It shows the named layout, hides every sub-layout, clears Effect.blackOut, sets nowScenery and calls the script's OnChangeScenery. ClearScript calls changeSencery in two places: the clear_top tap handler, which first sets Globals.flags["R8_endingStory"] to false, and the back-key handler it registers in OnChangeScenery. GameScript's "gameclear" case calls it too, even though the neighbouring case already calls changeScenery. Because the name does not resolve, these files do not compile. I could add a changeSencery alias to Control, but that keeps the typo alive as a second entry point to the same behaviour. Renaming the three calls is the smaller fix, and it leaves the flag reset in place.

A test should pin down three things. A "gameclear" event lands on "Clear". Tapping clear_top returns nowScenery to "Title" with R8_endingStory false. The back key on the clear screen also returns to "Title".